The HunJiangShanghenParam table loads position and scale values with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values such as "1.5" in the tab-separated data either fail to parse or are read wrongly. Wound-mark placement and sizing then break, or loading throws, depending on the player's regional settings. The table should load the same way on every machine, reading decimal points as the data files write them, whatever the OS locale.

Both places that fill this table from a tab-split row call float.Parse with no format provider for the six fields m_PosX, m_PosY, m_PosZ, m_ScaleX, m_ScaleY and m_ScaleZ. One is the path that sets mIsInit after parsing items, and the other is the deferred path that parses dataRow and then clears it. Without a provider, .NET uses the current thread culture. Under a locale like German or French, "0.25" is not read with '.' as the decimal separator, so parsing can throw a FormatException or give a value far off from what the data means. The data files are probably authored with '.' decimals, so the locale-dependent parse is the cause.

The fix I want is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I could set the thread's CurrentCulture globally at startup instead, but that changes formatting everywhere, including UI text shown to the player, and it depends on startup order. An explicit provider at the parse site is local and predictable. The int.Parse calls for m_Id, m_ShangZhenID and m_HunJIangID have no decimal separator, but signs and digits can still depend on culture in theory. I'll leave them alone, since plain integers are unaffected in practice. Both parsing paths need the same edit, or one path would still break. Other generated table classes probably share this pattern and deserve a look.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should feed a row with values like "1.5" and "-0.25", then assert that the exact floats come out from both the immediate and the deferred parse paths.